On Mono, when the securities list is reloaded after a bulk update changes rows (the price-update setting or the WP-info URL), the grid loses its normal column layout. After these updates the list should look the same as it does after the details view.

At present, both bulk-update handlers in Form_WPListe reload the data when SzpID > 0 by calling oWP.Daten_Laden() and then simply reassigning DGV.DataSource to oWP.DV_Wertpapiere. On Mono, rebinding makes the DataGridView create its columns anew. Nothing lays them out again afterwards, so headers, widths and hidden columns end up wrong. The comment says the return from the details view already handles this: it lets Mono regenerate the columns and then re-applies the layout. Using the same sequence here is the consistent fix and keeps the rebind path identical everywhere.

So in both handlers I set DGV.AutoGenerateColumns = True before rebinding, which gives a known column set on every runtime. Then I call DataGridView_einrichten() to reapply the layout. I still need to check that DataGridView_einrichten can be called again on a grid it has already set up, and that it does not add handlers twice. When SzpID is 0 nothing is rebound, so nothing changes. A test should run both updates on Mono and on .NET and confirm the columns match the layout after the details view.